A freshly created test account shows progress on the limited challenge, plus ticket and pass purchase history, that it never earned. These seeded records make new users look like they have played or paid. A new account should start with zero progress and empty histories.

Right now the UI test expects the first limited challenge row, Grid/00000/Bar/Label, to read "1/3" for a new user. The shop history tabs also list seeded entries such as "Weekly Reader Pass" and "Story Pass". That probably comes from fixture data that the test server attaches to every new account. The fix is to stop seeding that progress and history, not to teach the tests to expect it. After that, a new user's challenge bar should read "0/3". The unlimited ticket and subscription history tabs should show the grid's empty Label with Message.NoHistory.

Other tests that relied on the seeded rows need their assertions changed. Where real data is expected, it should come from what the test itself does, like the purchase flow that now checks SubscriptionHistory[0] for "Story Pass Plus ¥980". The tests should pin down the empty-start state and that a real action creates exactly the record it should.